When no product catalog index exists yet and the DDF import creates a new one, the file left on disk is empty rather than a valid catalog. That empty file is what the backup copy takes, so a failed or cancelled import leaves a broken catalog behind. A second problem: when a DDF import fails early, its file names and error reasons stay in the failure lists and show up in the report of a later run. A fresh catalog should be valid on disk right away, and each import run should report only its own errors.

Today, when ProdCatalog.ddfit is missing, the code calls File.Create and closes it at once, then builds the ProdCatalog element with its Version attribute and its fixed class nodes (the last one being "DPM") in memory only. So the file on disk has zero bytes. The backup copy that the outer catch restores on failure is taken after this point, which means it is also empty. If no file ever gets imported, nothing rewrites the catalog, and a later XmlDocument.Load of that empty file will probably fail.

I'll drop the File.Create call and instead save xmlProdCatalog once the whole default tree is built, using a StreamWriter with UTF-8 and overwrite, inside a using block so the handle is released before the copy. I'd rather save right there than try to special-case the backup or the "nothing imported" path, because a single early save makes every later reader see a well-formed catalog. It's worth checking that the later save of the catalog uses the same encoding, so the file format stays consistent.

On the error lists: the summary on displayImportFailureReport says the lists are cleared after the report is shown. But a selectDDF run that returns -1 shows no report, so its entries leak into the next run. I'll clear fileNameList and errorReasonList just before calling selectDDF when myRB_DDF is checked, and update that summary to mention this. Tests should cover three cases: a fresh catalog file loads as XML even when no file is imported, the backup copy is non-empty, and a failed run followed by a successful one reports only the second run's errors.